The long summary describing the report writer's contract (the four IndFilaIn entries, the required visible tabs, the chart properties restored afterwards) sits above the PNG image helper instead of above CrearPDF. So CrearPDF has no documentation, and the helper carries two stacked summaries. Each routine should show only its own description. The helper's stream and image-format types should also be written so they resolve without ambiguity.

Right now two summary blocks sit back to back in front of ImagenPDF. The first one describes CrearPDF: where Nombre is written, what IndFilaIn's four entries mean, the sTabHorizontal/sTabVertical requirement, and the restored defaults such as border width 2. The second is the helper's own note that PDFsharp 6 takes images from a stream. CrearPDF itself has no doc comment at all, so IntelliSense and any generated docs show nothing for the public entry point and a confusing double summary for a private helper. The fix is to move ImagenPDF, with its own summary, above the CrearPDF summary so that summary lands directly on CrearPDF. I won't just delete the stray block, because the contract it records is what callers need.

While I'm moving the helper, I'll spell out System.IO.MemoryStream and System.Drawing.Imaging.ImageFormat in full. IO.MemoryStream and Imaging.ImageFormat lean on partial namespace resolution through the module's imports, and with PDFsharp namespaces imported a name like Imaging could probably bind to the wrong place. The helper's behaviour stays the same: save as PNG, rewind to position 0, and build the XImage from the stream. A check should confirm the project still builds and that CrearPDF's tooltip now shows the IndFilaIn description.